The support view models' helper for getting the session token is still named after Firebase. The app has only one access token, so the name misleads readers and shows up in error logs. It should be renamed to describe what it actually returns, with callers and log messages matching.

SupportBaseViewModel has a protected helper, GetFirebaseTokenSafeAsync. Its summary already says it returns the session's access token, the only token the program has, and that it returns an empty string rather than throwing. On an exception it logs through AppLogger.LogError with the tag "SupportBaseViewModel.GetFirebaseTokenSafeAsync" and returns Task.FromResult(string.Empty). The name is a leftover. It suggests a separate Firebase token that doesn't exist, and the log tag repeats that.

I'll rename the method to GetAccessTokenSafeAsync and change the log tag to the same name, so log searches find the real method. The body and the empty-string fallback stay as they are. I'm choosing a rename over keeping a forwarding alias, because the method is protected and its callers are probably only derived support view models. Those calls in other files have to be updated in the same change or the build breaks, so I need to search the project for every remaining use of the old name. A test only needs to confirm that the helper still returns an empty string when fetching the token throws.